The image accessors in the resource classes wrap each ResourceStore.GetObject result in RuntimeHelpers.GetObjectValue before casting to Bitmap. That wrapper does nothing useful for reference-type images and clutters dozens of near-identical getters. The getters should read as a plain lookup and cast. Callers must see no change: the same bitmap comes back, and a null or wrong-typed result is handled as before.

Each accessor, such as Image01 through Image03 here, looks up a key through ResourceKeys.KeyTable.GetString with a numeric index. It fetches the object from ResourceStore with resourceCulture and passes the result through RuntimeHelpers.GetObjectValue before the (Bitmap) cast. GetObjectValue only matters for boxed value types, where it returns a copy. A Bitmap is a reference type, so here it just passes the reference through. Dropping the call and casting the GetObject result directly keeps behavior the same. I keep the key indices, the culture argument and the NoInlining/SpecialName attributes untouched, so lookup order and localization stay the same.

The edge cases match the existing comments. A missing entry yields null, and null still casts cleanly to a null Bitmap. A stored object of another type still throws InvalidCastException at the cast. The same simplification applies to the sibling resource files. Any comment that mentions GetObjectValue needs rewording. A test should check that a known key returns a non-null Bitmap and that a missing key returns null.